When a player hires crew from the comm window, the hire request goes out at once, even if paying the hire cost would put them into debt. Before sending, the player should get a check on rehire debt and be able to back out, so that an affordability warning does not get skipped.

Right now the hire button's Clicked handler calls _game.NetManager.EnqueueInput with a new MPHireCrewInput(_caller, _callee) right away. Nothing looks at HireCost against the caller's finances first. A click can therefore push the player into debt with no warning. I want the click to go through _game.Gui.ValidateRehireDebt(HireCost, _caller) first, and to enqueue the input only if that returns true.

The validation is awaited, probably because it can show a confirmation dialog. So the handler becomes an async lambda and the enqueue call moves inside the success branch. Keeping the check in the GUI layer means the network input and the server-side handling stay as they are. I still need to confirm that an async void event handler won't swallow exceptions in a way that matters here. I also need to check that OnUpdatingUIState doesn't re-enable or repeat the click while the prompt is open.

Tests should cover two paths. If the player declines or validation fails, no MPHireCrewInput is enqueued. If it passes, exactly one is enqueued.